The application keeps its per-user settings under the registry path HKEY_CURRENT_USER\SOFTWARE\Softricity\rennenia, plus one machine-wide NetworkDrive value under the matching HKEY_LOCAL_MACHINE path. These settings include the viewer program, the cached parts-list date, import and export folders, sort order, current key and description, and database name. The vendor segment of that path needs to become Belvofen. Every read and write should use the new location so that all settings stay together in one place and nothing is left split between the old and new keys.

In this module, the search routine reads the Viewer value from the Softricity\rennenia key. If the value is empty, it writes DEFAULTVIEWER back there. The MPL check under RestartScan reads MPLdate from the same key and compares it with getmpldate(). If the dates differ, it deletes the local cache files, clears lstMPL and lstPRF, and writes the new date back. The path is a literal string repeated at every call site, so the vendor segment has to change in each call.

A shared constant for the key path would be the tidier option. However, the literal is repeated across many files and forms, including frmECO, frmParts, frmPDM, frmMakeEdit and frmConfig. I am keeping this as a plain text substitution so each call looks the same as before and is easy to check. Consistency matters more here than structure. Suppose MPLdate is written under Belvofen in one place but read under Softricity in another. The "0" reset that forces a reload would then never reach the comparison, and the cache would go stale without any sign. The same risk applies to Viewer, where a mismatch would bring back the default on every call. The HKEY_LOCAL_MACHINE NetworkDrive write in frmConfig must move as well. The project should probably be searched for any remaining "Softricity" string, including anything that reads NetworkDrive or DBName at startup.

Values already saved under the old key will not carry over. On first run, existing users will see Viewer reset to notepad.exe. MPLdate will be empty, so the date check will fail and the cache will rebuild once. That is an acceptable cost, but it is worth noting for users. To test, start with an empty Belvofen key and confirm that Viewer is created there. Then set MPLdate to "0" and confirm that the cache is cleared and the new date is written under Belvofen.